In the upload wizard, turning off "optimize on upload" should visibly hold every optimization option that depends on it, and each option should say why it is unavailable. The same goes for each group of advanced sliders whose own switch is off. Right now users see options that do nothing and get no explanation. Each held control needs the reason as its tooltip and as accessible help text.

The dialog already turns a ReasonKey into text through Say, which goes through ReasonText.Of, and UploadWizardWhyNot already decides which reason applies. What's missing is one place that applies those reasons to the controls. The options that depend on the master switch are DecimationBox, the PhysBone trim, dormant PhysBones, skinned mesh merge, legacy DPS lights, audio variant trim, socket budget, off-at-rest and texture compression. All of them take the reason from UploadWizardWhyNot.Optimization(OptimizeOnUpload). Each advanced expander also depends on its own switch, and those pass both flags to their own rule. Decimation counts as on when DecimationBox.SelectedIndex is above zero. I'm adding RefreshOptimizationReasons to cover all of this. I'll also add a small Hold helper that sets IsEnabled from the reason and writes DisabledReason.Text. The DisabledReason attached property sets the tooltip and help text, and it treats an empty string as "no reason". So if Say returns empty for a null reason, the control clears back to enabled.

Setting IsEnabled in Hold partly overlaps what the attached property already does. I still want it set directly so the state is right even if the text doesn't change. The callers still need checking: this should run when the dialog loads and on every toggle or selection change that feeds these rules, including DecimationBox's selection. Tests should cover the UploadWizardWhyNot rules, for example that the sliders stay held while their own switch is off even when optimization is on.